The Keyence KV-7000/KV-8000/KV-NC#H communication class refers to device types only by bare numeric codes taken from its D/P code table. That makes the code hard to read and easy to break. Those codes should get readable names that match the documented table. Behaviour must not change.

The class inherits PLCComm, and its header comment lists each device with its D/P code, type, size and access. Wherever the code needs a device type, it probably tests the raw integers from that table. The D/P codes run from W at 10 through CM at 26, covering TM, Z, the timer and counter contact and value variants, CTH/CTC with their C and S forms, and AT. Sibling classes such as PLC_MCKV and PLC_SLMP are gaining Private Const DEV_* names for the same purpose, so I'll follow that naming here. Private constants with the same values keep the behaviour unchanged.

The values have to match the table exactly: W=10, TM=11, Z=12, T=13, TC=14, TS=15, C=16, CC=17, CS=18, CTH=19 through CTCS=24, AT=25, CM=26. Swapping a literal for a wrong constant would quietly send the wrong device code to the PLC. I'll place the block just above the compatible-series comment so it sits next to the table it mirrors. Next I still need to find and replace the numeric literals at the places that use them. A test should check that device parsing and frame encoding give the same bytes for each type as before.